Nearly every race test script opens with the same two loops: one walks the menus into a race, the next starts it from the radio. This boilerplate is repeated across the test files. Each script should begin with a single step that drives into an already running race, so scripts are shorter and stay consistent.

In this file, TimeOutEndsTheRaceWithTheDriversLineScript and SeventhCheckpointEndsTheRaceWithTheEndingScript both first yield every step of ToRace(run) and then every step of StartRace(run). Only after that do they set state such as MyPosition or checkpointsdriven. The same pair appears in many other scripts, sometimes with driver, gear or comments arguments passed to ToRace. I am adding a shared helper beside ToRace and StartRace that does both. It takes the same driver, gear and comments parameters, defaulting to 0, and always calls StartRace with the default music choice. Scripts that need a different music choice can still chain the two calls themselves.

Both scripts here use the defaults, so each becomes a single ToRunningRace(run) loop. Setting Guide.SimulateTrialMode before the loop stays where it is. The helper only forwards arguments and yields in the same order as before. The existing tests are the check: they should behave exactly as they did, with no new assertions needed.